A pedestal additional-weight item that is created as dirty in the KL4000 configuration stays dirty forever. Resetting its dirty state has no effect, so the item keeps showing unsaved changes after a save. Resetting should make it clean.

Right now Kl4000AdditionalItemPedestal stores the constructor's dirty flag in a readonly initialDirtyStatus field. GetDirty ORs that field with Height.IsDirty and base.GetDirty(). ResetDirty clears Height.IsDirty and probably calls the base reset, but nothing can ever clear initialDirtyStatus. So a newly added pedestal that starts dirty reports dirty for its whole lifetime, even after the configuration is saved and reset.

The fix that fits the existing pattern is to drop readonly from the field and set initialDirtyStatus to false at the start of ResetDirty. That way the reset clears every input GetDirty reads. I keep the field rather than, say, marking Height dirty at construction, because the creation-time dirty flag is conceptually separate from the height value. The doc comment on the field and the comment in GetDirty both claim permanence, so they need rewording.

A test should build an item with isDirty true and check that it is dirty. Then it should reset and check that it is clean. Then it should change Height and check that it is dirty again.